The option container that shows a selected signal's options still expects the old signal-grid row view models. The signal grid and its view model now hand out a different family of row types. As a result, the container cannot take a selected row from the new grid, so picking a consumed signal no longer shows its options. The container should accept the new rows and behave as before. A consumed-signal row should show its consumed-signal options, a plain signal row should show that signal's options, and clearing the selection should reset the panel.

Right now the container registers its SignalViewModel dependency property with FENTATIASignalGridRowBaseViewModel as the property type. The CLR getter casts to that type. The change callback uses `as` on the same base type and then tests whether the value is FENTATIASignalGridRowSignalConsumedViewModel or FENTATIASignalGridRowSignalViewModel before calling the matching Bind overload. The private _consumedSignalViewModel field and SetupUIForConsumedSignal are typed the same way. All of this depends on the FENTATIA.UI.ViewModels.Grid.Rows namespace.

The grid side now produces UWPSignalGridRowBaseViewModel rows. UWPSignalGridViewModel fills its GridRowsCollection with UWPSignalGridRowSignalConsumedViewModel instances built from the function item's consumed-signal links. FENTATIASignalGridWithDeD already exposes its selection as a UWPSignalGridRowBaseViewModel. If that selection is bound into this container, the types do not match. WPF probably rejects a value that is not assignable to the registered property type. Even if it slipped through, the `as` cast would give null and the callback would call Reset, so the options panel would stay empty. That is the cause I need to fix.

I could bridge the two families with a converter or an adapter row, or give them a shared base. The new grid view model only builds UWP rows, though, and the DeD grid has already moved its dependency property, delete handling and null check to those types. Keeping the old types alive here only for this control would leave two parallel hierarchies for one concept. So I switch the container wholesale to UWPSignalGridRowBaseViewModel, UWPSignalGridRowSignalConsumedViewModel and UWPSignalGridRowSignalViewModel. That covers the registered property type, the property accessor, the callback, both Bind overloads, SetupUIForConsumedSignal and the cached field.

The new rows appear to live in FENTATIA.UI.Controls, the same namespace as this control. That means the using for FENTATIA.UI.ViewModels.Grid.Rows can go. The FENTATIA.Model.Entities using looks unused here as well, so I drop it. I still need to confirm the build is clean after that.

There are a few edge cases. A null new value must still reset the container. I keep the consumed check before the plain signal check, in case the consumed row derives from the signal row; I should confirm whether it does. If it does, reversing the order would route consumed rows to the wrong Bind. The signal overload uses signalViewModel.IModel for SetupUIForSignal, so the new plain signal row must expose IModel with a compatible type. I assume the consumed row's model is the consumed-signal link, because MoveGridRows calls EditSequenceOptions on consumed.IModel. Whatever SetupUIForConsumedSignal reads from the row therefore has to exist on the new type, and I need to check that.

Beyond this file, the XAML that binds this container's SignalViewModel to a grid's selection has to point at a source of the new type. Any other place that still builds or casts to the old row types needs the same switch. Tests should pin down four things. Setting SignalViewModel to a consumed row should collapse btnApplyAll and show scrViewer. Setting it to a plain signal row should reach SetupUIForSignal with that row's IModel. Setting it back to null should reset the panel. Assigning a UWP row through SetValue should not throw. A test should also drive a selection from the DeD grid into the container end to end.